Several things in the main window go wrong. A post whose text holds "&", "+" or "%" reaches Weibo cut short or changed. After logging in, the feeds that read mobile-site pages have no session there. In a comment list, the context menu does not act on the selected comment: there is no way to reply to it or delete one's own comment, and the author items point at the wrong person. The publisher's topic, emotion and mention buttons have terse labels and no keyboard accelerators. The main window should handle all four properly.

Publishing from the compose box posts "access_token=…&status=" with the trimmed text joined on raw. Because the body is form data, a "&" in the text starts a new field, "+" becomes a space, and "%" begins an escape. So "1+1=2 & 100%" reaches the server mangled. The fix is to run the text through Uri.EscapeDataString before adding it. The repost dialog and the user's status dialog build their bodies the same way and need the same escaping. The tests should post text containing "1+1=2 & 100%" and check that it arrives whole.

The login browser opens authorize_url. The feeds read mobile-site pages with the browser's cookie, and a login through that page probably leaves no session for the mobile site. I will point the browser at the weibo.cn authorize address, mauthorize_url, which I expect lives in config next to authorize_url. I still need to confirm that the same code-for-token exchange at callback_url works from there.

feedMenu_Opening takes WeiboClient.status of the selected item and uses that status's user. For a Comment row this probably yields the commented post and its author. The menu then targets the post and the wrong person, and offers no reply or delete. I will check for a Comment first. In that case I leave the status null so the status items stay out, take the comment's user as u, and add "回复(&C)", which opens WeiboClient.showCommentDialog on feedListBox. When u.idstr equals config.uid, I also add "删除(&E)", which calls WeiboClient.destroyComment with the comment's idstr off the UI thread through BeginInvoke, like the favorite actions elsewhere. The author items further down then use the commenter, which matches CommentDialog's own menu. I could instead have made WeiboClient.status return null for comments, but other callers, such as the detail actions, rely on it resolving a comment to its post, so I branch locally. Edge cases: a comment with no user gets reply but no delete, and someone else's comment never shows delete.

The publisher buttons "话题", "表情" and "提到" become "插入话题(&T)", "插入表情(&F)" and "提到好友(&D)". That makes them self-describing and gives them Alt keys. The mnemonics must not clash with others in the same strip, so the other buttons need a check. Tests should pin down the comment menu: reply always, delete only on the user's own comment, and author items naming the commenter. They should also check that escaped text survives intact and that over-long text fails with the existing error message.